When a confirmation dialog is for a purchase (such as buying another arena fight) or a "go to" (such as the dragon keep's food go-to button), pressing its confirm button does nothing useful. The purchase or jump should actually happen. Right now players can't buy arena fights or follow go-to links from these dialogs.

Show in ConfirmationMediator finds the LoadingSceneConfirmationDialog, hands it the ConfirmationVO through Init, places it and wires confirmHandler. For a purchase or go-to confirmation, the vo carries BUY_BUTTON_BIT or OPEN_QUEUE_BIT. Those bits make the confirm button read the price or "go to". They probably don't include CONFIRM_BIT, though, and that bit seems to be what makes the dialog's confirm act. The likely result is a button showing a price or "go to" that doesn't confirm. I'd rather not teach every caller that builds such a vo to also set CONFIRM_BIT. The fix belongs in one place: Show, before Init. It sets CONFIRM_BIT whenever either of those bits is present, and it leaves other flags untouched.

The tests should cover both paths. First, the keep's fish go-to: pressing confirm closes dragon_keep_dialogx and reaches the world map. Second, the arena with no free fights: the confirm label equals GameServer.ARENA_FIGHT_PRICE, pressing it buys a fight, and rubies drop by the price. A second purchase the city can't afford should open paymentDialog and leave the rubies unchanged.